The client settings screen that reads and saves the post-scan infection action no longer builds. It still refers to the quarantine value under an old enum name, while the rest of the code uses Quarantine. The screen should build again and keep loading and saving the quarantine choice as before.

When the screen reads the settings, it checks the scan-end flags in order. If the QuarantineDetectedObjects configuration flag is true, it returns the enum's quarantine member. When it saves, it writes ReportOnly and QuarantineDetectedObjects so that exactly one of them is true, which means two saves. Both places name the enum value InfectScanAction.QuarantineDetectedObjects. The other screens and the dialog helpers now use ReportOnly, Quarantine and Delete, so the enum member is probably called Quarantine now, and this file is the one left behind.

The fix is to point both the read and the save at InfectScanAction.Quarantine. I keep the configuration key ApplicationConfigEntry.ScanEndSettings.QuarantineDetectedObjects as it is. It is a stored setting name, not an enum member, and renaming it would change what is read from existing configurations. Other places that still use older member names may need a look. A round-trip test should save Quarantine, then check that QuarantineDetectedObjects is true, ReportOnly is false, and that reading back returns Quarantine.